In HintBar, the code that resets and sets the horizontal hint bar's x scale builds a throwaway Vector3 in a named local (temp, temp2) and only then assigns it. This adds clutter. I want these assignments tidied up without any change to behaviour.

Right now both places in HintBar do the same thing when hintBar_h is not null. One uses hintBar_hSourceXScale and the other uses hintBar_hDestXScale. Each reads the current localScale into a local (source or dest), builds a new Vector3 with the chosen x scale and the original y and z, stores it in temp or temp2, and assigns that to transform.localScale. Those extra locals hold the value for one line only. Their names say nothing, and temp2 would not have clashed with the first temp, since the two sit in different methods. I'll build the Vector3 inline in the assignment and keep the source/dest read, since its y and z still have to be kept. This is a good moment to do the same in GeometricFigure, where a Lerp result sits in a local vec before it goes to transform.position.

Nothing in the logic changes. The null check stays the same, the x value and the kept y and z are the same, and the order of reads and writes is unchanged, so I don't see a new edge case. A test should show that after each method runs, the x scale of hintBar_h equals the matching field and y and z are unchanged. It should also show that a null hintBar_h still does nothing.